The array property class in BACnetDataModel is cluttered with casts that do nothing. Loops over ObjectASN1 arrays, the length comparison in the equality check, and the element count all wrap Length in an int cast even though Length is already an int, and the count converts through int before uint. A related file casts an ObjectASN1 to ObjectASN1. The noise makes the code harder to read and review. I want these redundant conversions gone, with no change at all to equality, counting, indexing, adding elements, value assignment or string output.

Right now every loop over an ObjectASN1 array in this class is bounded by a casted length: the element-by-element comparison in the equality logic, the loop that adds each item of an incoming array (logging and skipping failures), the loop over aElements that stops at the first null, the loop that wraps raw array items through NewElement, and the loop that builds the string in the text output. The equality check also compares two casted lengths before walking the elements, and the count method returns the length through an int conversion and then a uint one. Length on a managed array is already an int, so each of these casts is a no-op and only gets in the way of reading.

I am dropping the casts rather than restructuring the loops, for example into foreach, because the loops already index the array by position. The wrapping loop fills objectASN1Array1 by index, and the aElements loop exits early on a null, so keeping the indexed form leaves the control flow exactly as it is. For the count, casting Length straight to uint gives the same value as going through int first, since Length cannot be negative. Nothing about bounds changes: every loop still runs from zero up to, but not including, the length. In the other file that changes with this one, lAsObject is already declared as ObjectASN1 from an as-cast, so assigning it to lObject needs no second cast. The null check and the GetParent test after it stay as they are.

Since the behavior must stay the same, tests should pin down what is already there: two arrays of different lengths are unequal, arrays with equal elements are equal, the count matches the number of stored elements and is zero for an empty value, adding stops at a null element, and raw arrays are wrapped element by element in order.